The peak result type in namespace A has an unclear name, UU. Each consuming file works around it with its own alias, such as UnknownPeakResult here and Peak elsewhere. Readers have to track several names for the same thing. I want the type to carry one descriptive name, Peak, that every file uses directly, so there are no per-file aliases.

Right now this file aliases A.UU as UnknownPeakResult. It uses that alias in three places: the foreach that walks chromatogramResults.Chromatogram while tracking indexOfPeak, the lookup of firstPeak at indexOfLastIdentifiedPeak, and the loop that checks DhaComponent.IsUnidentifiedGroup(peak.Group). The name UnknownPeakResult is misleading, because the same type also holds identified peaks. Another file already aliases UU as Peak, so the codebase is drifting toward two names for one type. Renaming the type itself to Peak fixes this at the source. Renaming only the aliases would leave the unclear name UU in namespace A, and every new consumer would invent yet another alias.

Once the type is renamed, this file can simply import namespace A and refer to Peak. Behaviour is unchanged, since only type names move and the members used here stay the same: RI, RetentionTime, component.BP_F and Group. Every other reference to UU has to follow the rename, including the static members DefaultPeakWindow, MaximumPeakWindow, PZ and ME, and the list signatures. Importing all of namespace A could cause name clashes with other types in this file, so I need to check that it still compiles without ambiguity. The existing tests should pass unchanged, and a build is the real check here.